Writing a property to the detector queues its serial write twice before the line is sent, where one pass through the write loop should do. Disposing the controller frees the serial port while the write loop may still run queued writes against it. Writes should go out promptly, and shutdown should not touch a disposed port.

At the moment WriteProperty schedules a callback on `_writeLoop`, and all that callback does is schedule another callback on the same loop, which is the one that calls `_serialPort.WriteLine` with the `>1 name/"value"` line. The extra hop does nothing useful. It pushes the actual write behind anything queued in between, so property writes can lose their order relative to other writes on the loop. I'll collapse it to a single Schedule that writes directly. The text sent stays the same.

Dispose currently disposes `_serialPort` first and then `_writeLoop`. Any work still pending on the loop can run against a disposed port and throw. I'll dispose the write loop first, then the port, and add a comment saying that pending writes get dropped. I'm accepting that drop; I won't drain the queue. A test should check that a property write reaches the port in one pass, keeping its order with other queued writes. It should also check that disposing with writes pending never calls WriteLine on a disposed port.